The `RegistrarComprobanteElectronico` signature in the electronic-receipt business logic spells its invoice parameter with the full namespace path, `BelbeFen.PuntoVenta.Entidades.Factura`. This is noisy and inconsistent with the rest of the class. It should use the plain type name like the surrounding code, with no change in behavior.

Right now `RegistrarComprobanteElectronico` takes its first parameter as `BelbeFen.PuntoVenta.Entidades.Factura`. Other entity types in the same method, such as `ComprobanteElectronico` and `EmisorFacturaElectronica`, are written unqualified, so the entities namespace is probably already imported at the top of the file. The full qualification may once have been needed to avoid a clash with another `Factura` type, perhaps one in an electronic-invoicing or serialization namespace. I still need to check that no other imported namespace exposes a `Factura`. If one does, the short name becomes ambiguous or binds to the wrong type.

The fix is to write the parameter as plain `Factura`. I'm keeping the body and parameter order untouched. Since the type stays the same, callers should compile unchanged. A build is the real test here. I'd also run any existing test that registers a receipt from an invoice, to confirm the same entity type still flows through.